The test methods in the Levels38To49Tests class are named with a terse "J" prefix plus the level number, for example J38_CodeHidesPanelsAndOpensExit and J45_MagnetsSwipeFlipAndOpen. Nothing explains the "J", so a test list or failure report does not plainly say which level broke. The production types these tests exercise use "Level" (Level040, Level044, Level49FinishCheck). Please rename every test in this class to start with "Level" followed by the level number, keeping the rest of each name, so names read clearly and match the code under test. Test behaviour must not change.

Right now every [Fact] in Levels38To49Tests starts with J and the level number, then a description: J38, J39, J40, two J42 tests, J44 through J49. The test bodies build scene objects through helpers like MakeExit, Obj and Swipe, then assert on the Level0xx components. The J prefix has no meaning anywhere in these bodies. The types they touch are named Level040, Level042, Level044, Level045, Level046, Level047, Level048, plus Gears039, Item042 and Level49FinishCheck, and there is already a private helper called Level42. So the test names are the one thing out of step, and anyone reading a runner's output has to guess that J means level.

The fix is to rename the identifiers only. Each J<number>_ becomes Level<number>_ and the descriptive suffix stays as it is. I keep the suffixes because they already describe each scenario well, for example SecondLampOpensExitCheeseColliderOff, and changing them would make the rename noisier to review. I also leave the class name alone: Levels38To49Tests already uses the wording I'm moving toward. I don't add a category or trait attribute to show the level either. A name prefix is what shows up in xUnit output and what people filter on, and an attribute would mean a convention change in other files too.

I checked for collisions. The test Level42_ShakesTorsoOilHammerFadeAndOpen will sit next to the existing helper Level42(exit, out Item042[] items). In C# a method named Level42 and one named Level42_Shakes... are separate identifiers, so nothing conflicts, and the two Level42 tests still call the helper unchanged. Level49_... doesn't clash with the Level49FinishCheck type because the names differ. The two level-42 tests already had different suffixes, so they stay distinct after the rename.

There are gaps in the numbering: no test for 41 or 43 in the parts of the class I went through. The rename doesn't add or remove coverage, so those gaps stay as they are. That's a separate concern and I won't fill it here.

Other places may name these tests as strings. That could be CI filter expressions using something like FullyQualifiedName~J42, docs, or sibling test classes for other level ranges that use the same J convention. Sibling classes with J-prefixed tests would leave the suite inconsistent, so they probably need the same rename, and I still need to search the project for J<number>_ to confirm. Nothing calls test methods directly, so the compiler won't catch stale filter strings. A repository-wide text search is the real check.

For verification, no new test is needed. The same set of facts should be discovered and pass with identical bodies, only under the new names. I'll compare the count of discovered tests in this class before and after, and confirm no test still carries the old prefix. Any filter that referenced the old names will no longer match and must be updated to the Level-prefixed ones.